The helper on PdfTokenWriter that writes a stroke or fill device colour is named OpenPath. Its doc comment describes writing a gray, RGB or CMYK colour, so the name misleads anyone reading the annotation appearance code. The name should describe what the helper actually does.

Across the annotation appearance builders, a colour is turned into components with AllocateConfig into doubleBuffer. Then PdfTokenWriter.OpenPath is called with the component count and a stroke flag. The summary on that method says it writes a device colour: one component gives G/g, three give RG/rg, and four give K/k. It does not open a path at all. In this file the border colour is written with stroke true and the interior colour with stroke false, and the fill operator number is built from which of them were set. The name OpenPath makes those lines read as path construction, which is confusing.

I'll rename the method to WriteDeviceColor and leave its signature and body unchanged, so the behaviour stays the same. Every caller has to be updated: this file, the ink, line and other shape annotations, and the overlay interior colour path. Since the method is internal, I should search the project for any remaining OpenPath references. Existing tests should still produce byte-identical appearance streams. That includes the operator chosen for one, three and four components and the stroke versus fill case.